The data service's order calculation method is misspelled as "CalculcateOrderAsync", so callers, the interface and the tests all have to repeat the typo. The method should be called `CalculateOrderAsync` everywhere so the API reads correctly and is easy to find.

Today the data service exposes `CalculcateOrderAsync`. It forwards to `Api.OrdersService.CalculateOrder` with a `CalculateOrderMobileRequest`, so the misspelling sits right next to a correctly spelled backend call. It is only a naming defect, but it spreads to every call site. The interface declaration carries it. So does the view model that recalculates the cart from `ShoppingContext`, and so does the test that calculates an order for the customer's main address. I am renaming the method in place rather than adding a correctly named method and keeping the old one as an obsolete forwarder. The callers probably all live in this solution, so a compatibility shim would only keep the typo alive.

The signature, parameters, defaults and body stay exactly as they are. Only the identifier changes. The interface declaration, the implementation, the view model call and the test call all have to change together, or the build breaks. Before finishing, I still need to search the solution for any other `CalculcateOrderAsync` references, such as mocks, other view models or string-based lookups. The existing test that asserts `ResultStatus.Success` on the calculated order is enough to pin this down once it compiles and calls the new name.